In `LoadSoundDLCListMapping`, the parsed rows of the DLC sound list live in a local called `serverWMGList`. That name suggests a server WMG list, which this is not, and it misleads anyone reading the mapping code. The variable should have a neutral name that matches what it holds, with no change in behaviour.

`LoadSoundDLCListMapping` builds a new `m_gameSpecificKeyMap`. It parses the `dlcSoundList` text into a list of rows and starts at index 1, which probably skips a header row. For each row it reads the asset key from column 0 and tries to parse the game ID from column 1. Rows whose ID is nonzero go into the map under that ID. The local holding the rows is called `serverWMGList`, which looks like a leftover from other parsing code. It says nothing true about DLC sound rows.

I am renaming it to `rows`, which is generic but accurate. It is a local, so only the declaration, the loop bound and the two index reads change. Nothing outside the method is affected, and I keep the loop start, the `TryParse` handling and the zero-ID filter exactly as they are. There is no new behaviour to test. Existing coverage of the mapping, such as checking that a header row is skipped and that keys group by game ID, should still pass unchanged.